In the main form's closing handler, the rule for which close reasons must always go through (Windows shutdown, Application.Exit, Task Manager) is written out twice: once as negated checks in the minimise-on-close test and again in the busy check. The two copies could drift apart and make exit behaviour inconsistent. The rule should live in one place, with behaviour unchanged.

Right now the closing handler checks the same three CloseReason values in two places. The minimise branch requires the reason to be none of WindowsShutDown, ApplicationExitCall or TaskManagerClosing. The else branch then lets the close go through when IsNotBusy() is true or the reason is one of those three. These are the same set, once negated and once written out in full. If someone adds a reason to one copy and forgets the other, a close could minimise instead of exiting, or be blocked while busy. I will compute a single local boolean, AlwaysCloses, before the if, and use it in both conditions. I prefer a local over a helper method because the set only matters inside this handler, and e is already in scope.

The logic has to stay exactly the same. Minimising still needs bMinimiseOnClose, !bDisableOnCloseMin and !AlwaysCloses. The close is still allowed when IsNotBusy() or AlwaysCloses. The code in the allowed branch, including disposing the tray icon, is left alone. A test should cover each of the three always-close reasons with minimise-on-close enabled and the form busy, and confirm the close is not cancelled. A UserClosing case should still minimise, or be cancelled when busy.